With the sniper selected, zooming in and then zooming back out quickly (under about 0.3 s) still hides the rifle. The mesh vanishes after the player has already left the scope. Zooming out should always leave the weapon visible, whatever the timing.

Zooming in on the sniper probably schedules a delayed "DisableMesh" so the rifle disappears once the scope animation finishes. The test already pins that the mesh is still active at 0.28 s and gone shortly after. The toggle branch in GameManager flips isZoomed, calls EnableMesh and resets zoom stats. Nothing cancels the pending invoke, so a fast zoom-out is undone when the delayed DisableMesh fires.

The simplest fix is to call CancelInvoke("DisableMesh") in the toggle path before EnableMesh. A state check inside DisableMesh would also work, but cancelling the pending call is more direct. It also matches the Invoke-by-name pattern, which I still need to confirm where the invoke is scheduled. Cancelling runs only in this zoom-out branch, not on zoom-in, so the zoom-in's own scheduled DisableMesh is left alone. The test should zoom in, zoom out after 0.1 s and wait 0.5 s. It then checks that the mesh is active and the scope is hidden. The existing 0.28/0.04 timing check stays to show that a normal zoom still hides the rifle.